In the needs report, a requirement with a count rule (for example "1: do two of 1.a, 1.b") also picks up unrelated top-level requirements whose names merely begin with the same characters, such as "10". The report then lists a Scout's remaining needs wrongly. Only a requirement's real sub-requirements, named with a dot after it, should count toward its rule.

For each incomplete item with a nonzero NumberNeeded, the code walks the following entries in sar. It treats an entry as a direct child when the name starts with key and nothing after the first len characters contains a dot. len is probably key.Length plus one, as the old comment says "its name plus one character". The trouble is that StartsWith(key) does not check that a dot comes next. Requirement "10" starts with "1", and its tail past len holds no dot, so it is taken as a child of "1" and mixed into that count rule instead of being reported as its own need.

The fix is to test StartsWith(key + ".") in both loops: the one that counts completed children and the one that re-adds the remaining ones. They must stay in step. The no-further-dot test still keeps grandchildren out. I'll reword the comment to match. A test should set up an advancement with requirement 1 needing two of 1.a and 1.b, plus requirements 2 through 10, and mark only 1.a done. It should then check that the report reads "1.b,10,2-9".